When a signed-out customer opens an account page, they should return to that same page after signing in. Today this can fail, because by the time the layout decides where to send them back, the page may already have moved on to the landing page.

In OnInitializedAsync the layout works out the redirect path only inside the !isSignedIn branch. That happens after several awaits, starting with SharedData.GetSubDomainName. During those awaits a signed-out page may already have sent the visitor to the landing page. NavigationManager.Uri then no longer points at the account page. The route lookup in _pageRegistration.Map matches nothing, so no PageRedirect is built. After sign-in the customer ends up somewhere other than the page they asked for. The browser's storage answers through script calls, so these awaits really do yield. A test storage that answers at once hides the problem.

The simplest fix is to read the path once, at the very top of the method, before subscribing to LocationChanged and before any await. The signed-out branch then uses that value. I could track navigation through the LocationChanged handler instead, but that would mean telling the user's own request apart from the automatic redirect, and the start of the method is the one moment where the Uri is reliably what the visitor asked for. Reading it early is cheap, and it only matters when the visitor is signed out.

The test's local storage fake should yield before answering, as the browser does. With that in place, a test should open an account route while signed out and check that the PageRedirect still names that page.